The paging loaders name their cursor lists `unexpectedOffers` and `unexpectedIds`. These lists hold the ids already shown, which are sent so the server leaves them out. The word "unexpected" suggests something that should not be there, so readers misread what the list is for. I want the host and guest offer loaders, and the feedback loader, to use names that say these are ids to exclude. Paging behaviour must stay exactly as it is.

In the host and guest offer loaders, the code builds a list of `offerId` values from `ItemsAsHost` or `ItemsAsGuest`. It passes that list to `GetNextPageOfferDtoAsHost` or `GetNextPageOfferDtoAsGuest` along with the current user, `_userId` and the device struct. The comment above the list already explains that it works as a page cursor: the server returns only offers not yet in the list. The variable is called `unexpectedOffers`, though, which says nothing of that role and even hints at an error state. The feedback loader does the same with `unexpectedIds` built from `RateId` values before calling `GetUserFeedback`. The only problem is the naming, so the fix is a pure local rename. I'll use `exceptOfferIds` in the offer loaders and `exceptIds` in the feedback loader, which matches the set-difference meaning of the server call.

I'm not changing how the list is built, and I'm not moving to an offset cursor. The comments show the exclusion list is the intended design. Each variable is local to its method, so nothing outside it is affected. The `CheckResponse` handling and the resetting of `IsBusyH` and `IsBusyG` on failure stay as they are. The client method parameters may carry the same misleading name, and the other files that change alongside may cover them. That is worth a check so the naming matches end to end. No behaviour changes, so existing paging tests should pass unchanged. A useful test would confirm that a second load passes the ids from the first page.